Callers that keep data in byte buffers, such as the record keys passed as an IBuffer<byte> to StartWriteKeys, have no convenient way to move raw bytes between a byte buffer and a buffer of some other struct type, for example IBuffer<ulong>. They also lack a plain item copy for IBuffer<T>. Today they must drop to the untyped IBuffer helper or write their own pinning code. I want extension methods that copy between typed buffers, byte buffers and struct buffers. Each should be bounds-checked against the real buffer sizes and should honour each buffer's StartingOffset.

The buffer extensions already give a typed copy built on Array.Copy, which adds each buffer's StartingOffset to the index. They also give an unsafe BitwiseCopyTo on the untyped IBuffer that copies bytes and allows the ranges to overlap. Nothing here bridges an IBuffer<byte> and an IBuffer<TStruct>. The key-writing path now works with IBuffer<byte> for record keys next to IBuffer<ulong> for block offsets and states, so code that has to pack ulong values into a key buffer, or read them back out, has no typed API to reach for.

I plan to add several overloads. The first is a generic CopyTo<T> on IBuffer<T> for item copies, which delegates to BitwiseCopyTo. I still need to check which BitwiseCopyTo overload it binds to for an unconstrained T, and what units that overload expects. That tells me whether the count and indexes it receives are treated as items or as bytes, and so whether the doc comment's "count items" actually holds. The second is a byte-to-byte BitwiseCopyTo, where element size and byte offset are the same thing, so Array.Copy with StartingOffset added is enough. The third and fourth go byte-to-struct and struct-to-byte, and both route through one private CopyBytes<TSource, TTarget>.

I keep bytes on one side on purpose and do not expose a fully general TSource-to-TTarget overload. Copying one struct type straight into another is rarely meant, and a general version would pull more calls into generic overloads. Overload resolution still works when both sides are IBuffer<byte>. The two generic overloads also match there, with TTarget or TSource inferred as byte. The non-generic byte-to-byte overload wins as the more specific candidate, so that case stays on Array.Copy.

CopyBytes checks for null arguments. It then takes each element size from Marshal.SizeOf. It rejects the call when sourceOffset + count exceeds source.Length times the source item size, and likewise for the target. The sum is computed in ulong so a large offset cannot wrap past the check. Next it pins both Block arrays with GCHandle and computes the base address as StartingOffset times the item size plus the byte offset. The copy is done with Buffer.MemoryCopy, whose destination size argument is count. Each handle is freed in its own finally block, so a failure while pinning the second array still releases the first. If source and target share one array, pinning it twice is fine. MemoryCopy copies correctly when the ranges overlap.

There are some limits. Marshal.SizeOf gives the marshalled size, not the managed one. That matches for primitives like ulong but can differ for structs with non-blittable fields, and pinning an array of such structs throws anyway. So this is really meant for blittable types. The range check runs only in CopyBytes. The byte-to-byte path relies on Array.Copy to throw when indexes are out of range.

Tests should cover a round trip of ulong values into a byte buffer and back. They should use non-zero StartingOffset on both buffers and byte offsets that are not multiples of eight. They should check that count one past the end throws ArgumentOutOfRangeException on either side, that null arguments throw, and that an overlapping copy within one byte buffer comes out right. I also want a test that pins down the units CopyTo<T> actually uses for count and indexes, once I have confirmed which overload it calls.